Several local variable names in the UI code are misleading or pointless. In the frame helper that draws a titled box, the brush is copied into a local alias for no reason. The bordered content area is called "okno" (window), though it is only the frame around the content. The other dialogs have the same problem with names like "siatka" for a DockPanel or "sum" for a table. I want names that say what each object is, so the layout code is easier to read and maintain. Behaviour and appearance must not change.

In Ramka.Pudelko the method builds the title bar from two "cokol" borders around the title. Below it sits a Border that wraps wnetrze, and both go into a StackPanel called obudowa. At the top the method copies Kreska into a local called kreska and uses that copy for all three borders. The alias adds nothing, since Kreska is read straight away in the same method. It also means there are two nearly identical names a reader has to keep apart. The lower Border is named okno, which suggests a Window, but it only draws the side and bottom edges of the frame.

I'll drop the alias and use Kreska directly. If Kreska is a property that builds a new brush on each read, each border would get its own instance instead of sharing one. That still needs a look, but the colour and thickness would be the same either way. I'll rename okno to obramowanie, because it is the outline that finishes the frame below the title bar. Thicknesses, corner radii, padding, margins and the optional width stay exactly as they are.

The same clean-up goes through the other dialogs. A DockPanel called siatka becomes dok, and the summary table sum becomes tabela. The confirmation dialog tak becomes potwierdzenie, uzupelnij_ becomes przyciskUzupelnij, and the needless cel copy of url goes away, which is fine because each foreach iteration has its own url. No test should see any difference. At most, a UI snapshot of a framed box should still render the same as before.